Several drill test classes (football run-back, QB pass, basketball catching, volleyball set and bump) each repeat the same steps to start a drill on easy with a Nunchuk connected. The volleyball helper that does this is volleyball-only. One shared way to start these drills would keep the tests consistent and shorter.

Today each test starts its drill with the same four steps. It sets the player's pInputStyle to NUNCHUK, calls EngineHost.ConnectRemote(0, WiiDevType.NUNCHUK), starts on GameManager.Difficulty.EASY and returns the scene. FootballRunBackTests and FootballQBPassTests each have a private Start doing this. BBallCatchingTests writes the steps inline twice. VolleyballScene.Start does the same thing but takes level, drill and build and builds the DrillScene itself. SportScene already holds shared drill-start logic such as StartOnBoard, so a Nunchuk starter belongs there. I'll delete the volleyball copy and point the volleyball tests at the shared one.

I'll have the helper take an already-built DrillScene, not the constructor arguments. The left-handed catching test needs to set pProfileData.pLeftHanded before Start runs, and a helper that builds the scene itself would leave no room for that. The helper returns the scene so one-line Start methods still work. Moving the input-style assignment to just before Start should be harmless for the left-handed test, since nothing in that test reads it earlier. The existing drill tests must keep passing unchanged. That is the check that the shared starter behaves like the copies it replaces.